The frmDPJ26Input form file in the Der namespace carries a long list of using directives for LibCyretra and other namespaces that the code never uses. These stray imports clutter the file and hide its real dependencies. Trim them so only needed imports remain, without changing behaviour.

Inside namespace Der, this part of frmDPJ26Input imports System.Windows.Forms, LibCyretra.Navigator and Syncfusion.Windows.Forms.Grid, plus many others: com.cyretra.documentaelectronica, several LibCyretra.Aos namespaces (DefGen, DefGen.WinStyle, Base, Dal, UI.Mvvm.View, UI.Mvvm.Messaging, Base.Report, Base.Report.EF, Catching), LibCyretra.Navigator.Global and LibCyretra.Printer. The class derives from LibFrmBaseInput, which probably comes from LibCyretra.Navigator. The form probably uses WinForms and Syncfusion grid types as well, so I keep those three imports and drop the rest. The other Der form files get the same cleanup, so the whole set should be done together and not one file at a time.

The risk is an extension method or a type that resolves only through one of the dropped namespaces. I still need to check the rest of this partial class, including the designer half, before deleting them. Aliasing is not an option because nothing refers to these namespaces. The check is that the project still builds with no new errors and the form behaves exactly as it did.